Many test classes repeat the same three steps to reach the home screen: set a profile name, mark the tutorial done, start the game. Each copy can drift from the others, and some tests borrow a static helper from HomeTests. Booting to home should be one shared step that every test uses the same way.

Today the Garage helper in GarageTests sets the name "ANN" through ProfileServiceDataSender, sets TutorialCompleted to 1 in UnityEngine.PlayerPrefs, adds points, then calls Start and taps GarageButton. SoloSetupTests, DevToolsTests, LobbyTests and AiOpponentTests hold the same name-and-tutorial boilerplate. Settings and Profile tests reach across to HomeTests.AtHome instead. The cleanest fix is a method on Game itself, so HomeTests stops being a shared utility. It sets a given name, marks the tutorial done and returns Start(), and it can be chained. Each call site passes its name explicitly: "ANN", "BOB" or "ann".

In Garage the points call must still come before boot. It operates on the game passed in, so AddPoints stays ahead of AtHome and the booted game then taps GarageButton. Tests that set prefs before boot also keep that order, as the Settings volume test does. LobbyTests declares setenv and unsetenv itself, so I'll move those into Game as well. Existing tests should keep passing unchanged in behaviour.